The scroll bar extender tests check the "cursor rests on the thumb while the owner scrolls" case in its own test, where the cursor only hovers and no button was ever pressed. The case that matters more goes untested: a thumb drag ends with the button released over the thumb, and the owner then sets a new position. The thumb must still move to that position and be drawn in its normal state, not stay where the drag left it. I want this covered as the end of the existing drag test, replacing the separate hover-only test so the suite doesn't repeat itself.

The standalone test, Win32ScrollBarExtenderRedrawsHoveredThumbAtNewPosition, builds its own Form and a 17×150 Panel and attaches a VScrollBar32Extender with a TestRenderer. It sends WM_SIZE and sets range 0–100, page 20, position 30. It then moves the mouse to (5,55) with no button down and sets SIF_POS to 500. It expects "Thumb Normal {Left=0,Top=111,Right=17,Bottom=133}" among the render calls. That proves a hovered thumb follows the owner, but only when no drag came before. The earlier drag test already reaches a richer state. It asserts the Hot and then Pressed thumb rectangles, with the pressed thumb at Top=64..Bottom=86, and a reported nTrackPos of 41, then disposes the extender.

The risk I care about is the moment right after a drag. If pressed or tracking state outlives WM_LBUTTONUP, an owner-driven position change could be ignored or drawn with the wrong state while the cursor still sits on the thumb. A hover with no press never reaches that path. So the drag test is the place to pin it down, and the separate test becomes redundant.

Before the Dispose call in the drag test, I will send WM_LBUTTONUP at (5,68), which is inside the pressed thumb's 64..86 span, so the release really happens over the thumb. I drain the renderer with Take so that only later calls count. Then I set SIF_POS to 500 and assert that the thumb is drawn Normal at Top=111..Bottom=133. I keep the old test's expectation because 500 lies beyond nMax and should put the thumb at the far end. At that spot the cursor at y=68 is no longer over it, so Normal is the right state rather than Hot. A short comment will say that the button is released and the cursor only rests on the thumb.

Then I delete the standalone test whole. The test that precedes it, which checks that the extender attaches to an existing bar's handle and reads back min, max, page, pos and trackpos, keeps its own Dispose. Only test code changes here. If the assertion fails, the fault is in how the extender clears drag state on button-up, and I will look there.